When privileged-account cleanup is enabled, disabling a dormant user can also disable another person's privileged account just because that account's name begins with the user's name. For example, cleaning up "ann" must not touch "adm-anne". Only the user's exact privileged counterpart should be affected.

To find a user's privileged account, the cleanup builds a name from Prefix, the sAMAccountName and Suffix. It escapes that name so characters like '*' or '(' match literally, then searches persons with an anr filter. anr is ambiguous name resolution: it matches the value against several naming attributes and does prefix matching. So "adm-ann" resolves to "adm-anne", and the cleanup disables an unrelated person's account. Escaping the value does not help, because the prefix behaviour belongs to anr itself.

The fix is to search on sAMAccountName with equality, keeping the escaping, so only an account whose name is exactly the combined name matches. I keep the existing dormant-user test, where jdoe and adm-jdoe are both disabled, stamped and moved. I also add "ann", who has no privileged account, and "adm-anne" with a password that never expires. The test then asserts that adm-anne stays enabled.